When the questions manager is created before the question windows, the first question's window can stay hidden. This happens because the first question is asked before that window has set up its BitWindow. The first question should appear no matter which object starts first. The mark given at exactly 60 percent should also be covered by a test.

Right now QuestionsManager.Start calls executeNextQuestion straight away. Its comment assumes every window's Start has already set up its BitWindow. Unity does not promise any Start order between objects that appear in the same frame. If the manager is made first, its Start can run before the window's. The first question then reaches a window whose BitWindow is not ready, and the window does not become visible. Script execution order settings, or moving the window setup into Awake, could also fix it, but both reach into other code or project settings. The smallest fix is to make Start an IEnumerator that yields one frame before it asks the first question. That needs System.Collections in the manager's file.

The test should build the manager first and then a GUI BitStage holding one numbered question window, so the bad order is forced. After Load it should check that the current question's BitWindow is visible. Load probably steps enough frames for the one-frame wait to pass, but I should check that. While I'm in the result test, I'll also pin down that Result(6, 10).calcMark() gives exactly 2 at the 60 percent boundary.